When sending data to the collector fails, for example because its database has the older produtos layout without the LOTE and IDPROD columns, the failure gets swallowed. The transfer window stays open and the user never hears that the sync failed. The failure should be reported as "Falha na transferência de dados!" and the transfer window should close.

In the mediator that drives the collector sync, the catch block around the transfer only resets Cursor.Current to the default and then falls through. The Transferencia progress form (trans) is never closed. Because the exception is absorbed there, whatever caller would show the failure message never sees it. So a schema mismatch, like a prod.s3db built with the older produtos table, leaves a visible, stuck window and no feedback. I'll close trans and rethrow in that catch instead of showing a message locally. That keeps the reporting wherever the caller already does it, probably where the "Falha na transferência de dados!" text comes from, though I still need to confirm that path catches it.

The test extends the existing successful-sync scenario. It drops produtos and recreates it without LOTE and IDPROD, clicks BtnDbAll, and waits with EsperaEnvio. It then asserts that a message starting with that failure text was shown and that no undisposed, visible Transferencia form remains in Application.OpenForms.